The player rig that the scene builder assembles is not quite right. The wall check and the first-person view target are placed at fixed offsets near the world origin rather than beside the player at the spawn point, so wall detection and the first-person eye point are wrong. Mouse and gamepad look have no configured sensitivity. The main camera also lacks the first-person hue shift and the pixel camera's quad that shows its picture. The built scene should behave like the real game's rig, so that scripted runs exercise real camera and look behaviour.

The rig builder creates the player, then hangs child objects off it with Obj. The spawn markers are made with Obj("spawn0", null, spawn), which suggests the position argument is a world position, probably applied before or regardless of parenting. The wallCheck and fpTarget children are instead given bare offsets: (0, 0.9, 0.9) and (0, 0.6, 0). If the player stands at spawn, those children end up near the origin, far from the body. Adding spawn to each offset puts them where the offset was meant to be, relative to the player. I should check how Obj treats the position when a parent is given, but if it is a world position this is the consistent fix.

Next is look sensitivity. Both the player and fpTarget carry a MouseLook, with fpTarget's axes set to MouseY. Nothing sets how fast they turn, so any input script that moves the mouse or stick gives arbitrary or zero rotation. I'll loop over both components, call SetSensitivity(120f) and set gamepadSensitivity to 1f. I'm using the setter rather than a field because it probably keeps derived values in step. Doing it in one loop keeps the two looks matched. The host's state dump now reports facing, pitch and camera yaw, so these values become visible and need to be deliberate.

On the camera side, main already gets its Bloom and PixelateScript looked up. The first-person hue shift needs a ColorCorrectionCurves on main, with a selective target colour, and a PsychedelicHueShift pointed at it. The pixel camera under cameras[0] needs a quad, a child of its first child, whose PixelQuad lists main's Camera as its low-resolution source. Without these, code that expects the shift or the quad probably finds nothing. I'm adding the components rather than assuming they exist, because the builder makes main itself.

A test should pin the world positions of wallCheck and fpTarget relative to the spawn. It should check that turning by a fixed mouse or stick amount over a fixed number of frames changes facing and pitch as the sensitivity predicts. It should also check that entering first person with the hue shift and quad present does not throw.